The flag on LoggingViewSelectedIsFirstData that tells whether the selected row is the first one is named SelectedIdFirst. It reads like a typo for "is first" and clashes with the class name and its constructor parameter. It should be renamed so readers of the search and bookmark code aren't misled.

LoggingViewSelectedIsFirstData exposes a bool property called SelectedIdFirst. Its comment says it is true when the selected row is the first one, and the constructor takes a parameter named isfirst. In this search service the property is read twice. The search path reads it through the search-side data accessor into a local named isfirst. The bookmark path reads it through the bookmark-side accessor and passes it straight into _SearchMatchListIndex. "Id" in the name suggests an identifier rather than a boolean, so I'm renaming the property to SelectedIsFirst to match the class name and intent.

This is a pure rename. I'm not adding an alias or keeping the old name, because a stale synonym would only preserve the confusion. Both accessor reads here have to switch to the new name, along with the constructor assignment in the data class. Any other code that sets or reads the old property still needs a search. The compiler will flag any missed reference. Behavior shouldn't change, so existing search and bookmark navigation tests should pass unmodified.